The Z count (arqueo) tests set up a new count the way BusquedaArqueo's Nuevo does it, and this setup is written out in full in more than one test. Each copy clones the search form's data, adds an empty header row, loads and accepts InicioArqueo, hands its header to Arqueo, and takes the drawer's lines. The copies can drift apart, and they bury what each test is actually checking. Write that setup once and share it, so every test builds a new count the same way and only its own assertions stand out.

Two tests each build a new Z count inline. They clone the DataSet behind BusquedaArqueo's "bS" binding source and add a row holding DBNull. They point InicioArqueo's bSCab at that clone with DataMember "Table", call CargarDatos, and invoke toolStripAceptar_Click. Then they give Arqueo's bSCab the same header source and pull the lines from inicio.bS.DataSource. The first test then sets ArLDeclarado to 50 and calls arqueo.CargarDatos. The second calls CargarDatos with the lines directly, then shows the form and types into the grid. Both copies are identical up to how the lines DataSet gets used.

I'm moving that sequence into a private helper in the test class. It takes the busqueda, inicio and arqueo instances and returns the lines DataSet. The callers keep ownership of the forms. They still create inicio and arqueo inside their own using blocks, with Id = 0, so disposal stays where it is. I'm leaving arqueo.CargarDatos out of the helper on purpose, because the first test has to change a line's ArLDeclarado before loading it. If the helper loaded the data too, that test could not adjust the lines first, or it would load them twice. Muestra(busqueda) also stays at the call site, since it belongs to the test's own flow.

The other test, with the same inline block, has to switch to the helper as well. Otherwise the duplication only moves somewhere else. Test behaviour should not change. The assertions on the missing-reason warning and the empty Arqueos table remain as before. That includes the check that the warning text is among avisos.Textos, and the one that _almacen.Tabla("Arqueos") has no rows. If all these tests still pass, that is the evidence that the helper reproduces the inline setup exactly.